When the service is installed to run under a specific user account, the account password is put on the sc.exe command line. The password then shows up in process listings and any command-line logging on the machine. Passwords with quotes or other special characters can also be mangled by the quoting. Installation should pass the password to the Service Control Manager without it ever appearing on a command line. If setting the password fails, the install should report a clear error and should not leave a half-configured service behind.

Today the installer builds one sc create argument string. For a user logon it appends obj= with the normalized account and password= with the escaped password, then runs it through RunSc. Everything else, such as the description, goes through further RunSc calls. The password is just one more quoted argument. That places it in the sc.exe process command line, which other tools can read and logging can capture, and it relies on EscapeArg to survive whatever characters the user typed.

I want to keep the sc-based flow for creating the service, because the rest of the installer is built around it. I also want to leave out only the password. Running sc config with a password argument would bring back the same command-line exposure, so that is not an option. Rewriting creation around CreateService would mean re-plumbing binary path, start type and display name handling for no extra gain. So sc create keeps obj= and drops password=, and right after a successful create I set the credentials directly through advapi32. I open the SCM with connect access (0x0001) and the service with change-config access (0x0002). Then I call ChangeServiceConfigW with 0xFFFFFFFF (no change) for service type, start type and error control, and null for every string I am not touching. I pass only the account and the password. I pass the account again alongside the password so the credentials are set as a pair. Both handles are closed in finally blocks, and the helper returns 0 or the Win32 error code from Marshal.GetLastWin32Error.

If setting the password fails, the service already exists with a user account but no valid password. Starting it would then fail in a confusing way later. So on a non-zero result I run sc delete on the service name and return a failure. The failure message is built from Win32Exception(err).Message, so the user sees a readable reason such as access denied or an unknown account. A null password becomes an empty string, which matches the old behaviour. I still need to check that sc create accepts obj= without password= for the account formats NormalizeAccount produces. It probably does, since the password is optional there.

The LocalSystem or other non-user branch stays as it is and never reaches the new step, because it is gated on ServiceLogon.User. Whether the account also needs the "log on as a service" right is a separate concern. That still needs a look elsewhere in the installer.

A test should pin down three things. First, the arguments passed to sc for a user-account install contain no password text. Second, a password with quotes, spaces and non-ASCII characters ends up working for the service logon. Third, when the password step fails, the service is deleted and the result is a failure carrying the Win32 message.